The driver temperature mapper's summary comment wrongly calls it a validator, which misleads anyone reading or navigating the feature's code. The class also carries some needless noise: fully qualified references to the shared strings and a redundant cast. Please tidy it so the documentation describes what it actually does and the code reads cleanly, with no change in behaviour.

DriverTemperatureMapper's summary says "Validator for the Driver Temperature Protection Feature". The class actually takes a FeatureViewModel, rejects a null model with an ArgumentException, casts it to DriverTemperatureProtectionViewModelData (throwing InvalidCastException otherwise) and maps the device's properties onto it. The comment probably came from a validator class, so I'll reword it to describe the mapping onto the feature's view model. While I'm here, the two exception messages use the fully qualified FeatureGenerics.FeatureGenericStrings. I'd rather drop the prefix than add another alias. That only compiles if FeatureGenericStrings already resolves in this file, through a using directive or the enclosing namespace, so I need to check the top of the file and build.

The shutdown fallback assigns ((byte)57) to ShutDownMaxValue when it equals the disabled value. If that property is a byte, the constant 57 converts implicitly and the cast is noise. I have to confirm the property's type first. If it were something else, removing the cast could change overload resolution or conversions. Nothing here should change behaviour: the same exceptions and message resources, and the same 57 replacement. Existing tests on the null model, the wrong model type and the shutdown maximum colliding with the disabled value should keep passing unchanged. A clean build is the main check.